Detaching this behavior from a tree item that has no XamTree throws a NullReferenceException. A detached behavior also keeps reacting when the surrounding combo box's drop-down closes. Detaching should work for any item and should fully unhook the behavior.

Right now OnDetaching unsubscribes XamTreeItemCheckChanged from AssociatedObject.XamTree.ItemCheckChanged with no check. It relies on the fact that removing an absent handler does nothing. That holds for non-root items, but it fails with a null reference when the item has no tree at all. The comments say Invoke also hooks DropDownClosed on the templated-parent ComboBox, and nothing ever removes that handler. So after detach the behavior keeps getting called, and it stays reachable from the combo box.

My plan is to guard everything on XamTree being non-null, because an item without a tree never added either handler. Inside that guard I remove the tree handler as before. Then I find the ComboBox again through TemplatedParentHelper.GetTemplatedParentInstance, the same way Invoke probably finds it, and unsubscribe DropDownClosed when a combo box is found. Keeping the combo box in a field at Invoke time would also work, but looking it up again avoids holding extra state. I still need to confirm the lookups match. This matters more now that the collection's ClearItems and Replace pass items to ItemRemoved. Tests should check that detaching a tree-less item does not throw, and that closing the drop-down after detach no longer reaches the behavior.